The first randomized patch right after the start of a run can contain pits, so a player is asked to jump almost immediately. The first patch after the start should have no pits. It should still get its normal obstacles and pit covers, so the opening of a run is fair and predictable.

Right now the pit count is always zero only for plain patches. Otherwise it is type - 1 plus a random 0 or 1, so a non-plain first patch can get pits. The variable n appears to count patches, with n == 1 being the first randomized one after the start. I can extend the condition so that n == 1 also yields zero pits. I prefer that to forcing that patch to be plain, because the patch keeps its type and its obstacles and only drops the pits. When pits is zero, stretch divides by 1, which is already handled, and the pit loop simply doesn't run.

Tests that depend on early timing need a look. The obstacle test should wait until coin play ends rather than use a fixed delay, and it should accept obstacles nearer the ball. The boost test should wait for the HUD to show a charge. A test should pin down that the first patch's obstacle group has no pits.